On the Sweet Tooth map in game 502, every general respin start subscribes to the chips messages again. Handlers pile up, so one chips update reaches the component several times. Coin-grab progress is only applied after two finish events, so one finish event per coin grab leaves it pending. Each message should be handled once, and the progress should apply on the coin grab's single finish.

Right now OnInitTriggeredFromRespin runs on every general respin start and calls AddSubscriberForChipsMessages each time. Each call adds another ReplayAll subscription, so the handlers multiply. The workaround is ChangeProgressAfterCgAnimations, which counts finish events in _numberOfCalls and only applies _progressAfterCoinGrab on the second one. That depends on exactly two deliveries arriving. Any other count leaves the progress pending or applies it at the wrong time.

I'll fix the cause rather than tune the counter. A _isSubscribedToChipsMessages flag makes AddSubscriberForChipsMessages return early after the first subscription. With one subscription, the info board's single finish event is heard once, so ChangeProgressAfterCgAnimations can apply the progress and update the map directly, and _numberOfCalls goes away. The rest of OnInitTriggeredFromRespin should still get a look for other repeated subscriptions. The integration test currently waits for at least two progress updates after the chips push. It should instead require exactly one, and then check that the map still lights its cells up to the progress after the coin grab.